The preferences class has misspelled identifiers that make the code harder to read and search. The backing field for the control-type setting is spelled `_controType`. The parameter of the daily free-video counter methods is spelled `keySurfix`. A similar typo exists in an export helper's parameter name in the data loader. I'd like these spelled correctly so the names match what they mean. Behaviour must not change. In particular, the stored preference keys and values players already have saved must keep working exactly as before.

In GamePreferences, the control type lives in a private field `_controType`. Init fills it from PlayerPrefs under the key "ControlType" with a default of 0. The property getter calls Init and returns the field. The setter writes both the field and the "ControlType" PlayerPrefs entry. GetFreeVideoTimesToday and SetFreeVideoTimesToday take an int named `keySurfix`. They build the key by joining "freeVideo", that number and dateString. The setter reads the current count, adds one, stores it and returns it. The only problem is spelling.

I'm renaming the field to `_controlType` at its declaration, in Init and in the property's getter and setter. I'm renaming the parameter to `keySuffix` in both methods. The string literals stay as they are: "ControlType", "freeVideo" and the dateString concatenation. Changing them would orphan data already saved on devices. The field is private and a parameter name is local, so neither rename reaches callers. The one caveat is a caller in the project that passes `keySurfix:` as a named argument. That probably doesn't exist, but I should search for it. The matching typo in DataLoader.ExportLeafItem, `saveBoxCollderSize`, gets the same treatment. It becomes `saveBoxColliderSize`, with the `if` that reads it updated too.

No logic changes, so a compile-and-run check is enough. A useful regression test would set ControlType, reinitialize, and confirm the same value comes back. It would also call SetFreeVideoTimesToday twice with the same suffix and confirm that GetFreeVideoTimesToday then returns the incremented count under the unchanged key.